Several local variables in this file have names that say nothing, or the wrong thing, about what they hold. The assembly-resolve handler stores the executing assembly in `ass`. The template-storing path keeps the template's XML in `pdf` and its name in `nm`. The XML-loading helper calls its writer `xmlTestWriter`. These names make the code harder to read and review. Matching vague names are being tidied in related files too. I want each of these locals renamed to describe its contents, with no change in behaviour.

The current names mislead in specific ways. In the assembly-resolve handler, `ass` holds the result of Assembly.GetExecutingAssembly(). It is used twice: once to list manifest resource names and once to open the resource stream. In the template path, `pdf` holds the string returned by GetXmlString(filename). That is template XML, not a PDF. `nm` is the template's name attribute, which is checked for emptiness and then passed to StoreTemplate. In the XML helper, `xmlTestWriter` wraps the StringWriter that doc.WriteTo writes into, and nothing about it is a test.

I'm going with `executingAssembly`, `templateXml`, `templateName` and `xmlWriter`. Each one follows the value's source or role. I could go further, for example adding a using block around the XmlTextWriter, or reworking the unanchored regex-style resource lookup that the comments describe. I'm leaving those alone so that this stays a rename only and is easy to review. The "No Template Name" exception, the null-stream fallback and the order of operations all stay exactly as they are.

Each rename is local to its own method, so nothing outside those methods needs to change. In the resolve handler, both uses of the assembly variable have to be updated together, because the stream lookup still depends on the same instance. For tests, existing behaviour is what needs pinning down. An embedded dependency should still resolve. A template file with no name attribute should still produce the "No Template Name" error. Loading valid XML should still return the same serialized string.